Saving an acquired fingerprint image, whether the plain image, the palette-adjusted one or the 500DPI one, writes a file whose bytes are not a BMP, even though the user picks a .bmp name. Other tools and checks that expect a real bitmap reject it. Every save routine should write a genuine BMP file.

Each save routine hands only the chosen file name to Bitmap.Save: LastImageBuffer twice, and the 500DPI Image once. Without a format argument, GDI+ does not use the file extension. For an in-memory bitmap like these it probably falls back to PNG, so a file named .bmp gets PNG bytes. I could ask the save dialog which filter was picked, or map the extension to a format. But these routines only ever mean to produce bitmaps, and the palette set up just before saving is meant for an indexed BMP. So passing ImageFormat.Bmp explicitly at all three calls is the plain fix.

ImageFormat lives in System.Drawing.Imaging, and the file may already import that for the palette work; that still needs a look. The success messages stay as they are. A test should save the acquired image through BioSCAN10_SaveAcquiredImage to a temporary path and check that the file starts with "BM". It should also check that it reloads as a Bitmap with the expected 800 by 1000 size.